In the detailed income report, the foreign-currency column for non-coupon room income (cLina_NoCoupons_ForiegnCurrency, and its no-VAT twin) is zero for every order placed in the country's own currency. Only orders in a foreign currency get a value there. So the column cannot be summed or compared across all orders. Every non-coupon line should carry its share of the room price in that column, in the order's own currency, whatever that currency is. Coupon orders should still show zero there.

Right now the routine that fills tmpIncomeDetailed sets cLina_NoCoupons_ForiegnCurrency with a CASE. It yields 0 when bCoupon = 1 or when iCurrency equals _Token.iCountryCurrency. Otherwise it yields cLinePrice times the share expression. That share is the pro-rata fraction of nights in the period when the report goes by charge date. The no-VAT variant is then derived by dividing by cVatFactor. The currency test is what blanks out every local-currency order. It works as if "foreign currency" meant "only foreign orders" rather than "the amount in the order's currency". For a local-currency order that amount is just the line price, so the correct value is simply the same share of cLinePrice.

The fix is to drop the iCurrency comparison from the CASE and keep only the coupon condition. I could instead copy cLina_NoCoupons into the column for local orders. But the single expression cLinePrice times share already gives the order-currency amount for both kinds. It also stays consistent with how the other columns are built. The follow-on UPDATE for cLina_NoCoupons_ForiegnCurrency_NoVat needs no change, because it divides whatever the column holds. I also bring the summary comment in line: the income is given in the country's currency and, in the ForiegnCurrency column, in the order's currency.

A test should use a local-currency order (iCurrency 0) with a line partly in the period. It should check that the column equals the pro-rated line price, for example half of 400 for two of four nights. It should also check that a coupon order still shows 0 there. Whether the report queries that read this column show it only for foreign orders probably still needs a look.